The save-destination handling in the Omniace user controls still carries unused leftovers, including a private recursive folder-size helper that nothing calls anymore. Dead code like this makes the storage-device logic harder to read and maintain. It should go, with behaviour left unchanged.

In the save-destination region there is a private async GetFolderSize(StorageFolder). It sums each file's size from GetBasicPropertiesAsync, then recurses into the subfolders, asserting that the file and folder lists are not null. It is private, so any caller would have to be in this same class, and I find none, so the method is dead. The related cleanup touches the same area: UctlSettingFileControlDialog is losing its constructor and Dispose, and the other control is dropping its ViewModel field, FTPTargetCheckTask and ImportCheckExistenceTask. This helper is part of that leftover.

I am deleting it rather than keeping it for future size checks. An unused recursive walk over storage is misleading, and it is easy to write again if it is ever needed. The region marker and the storage-device update method below it stay as they are. Before removing it, I will search the project to confirm there are no references, including any from partial class files. The test is simply that the project still builds and the save-destination behaviour does not change.